The Cavia behaviour breaks as soon as it runs. Start is empty, so the player copy, the rigidbody and the saved scale are never set. Once those are set, Update spawns a new player copy every frame. A Cavia should keep its own scale and make exactly one player copy.

Right now Start does nothing, so player, rigidbody and newScale keep their defaults. Update writes newScale into transform.localScale, which resets the scale to the default value instead of keeping what the object was given. It calls Instantiate with an unset player. It calls AddForce on a null rigidbody. Start needs to take player from GameManager.instance.player.playerCopy, get the Rigidbody component, and save the current localScale into newScale so Update's assignment keeps the scale unchanged.

Filling in Start is not enough, because Update also calls Instantiate unconditionally, once per frame. I'll add a copied flag that is set after the first Instantiate, so only one copy is spawned. Moving the Instantiate into Start would also work, but keeping it in Update with a guard leaves the per-frame flow as it is. A test should give a Cavia a non-unit scale and a Rigidbody, run the level briefly, and assert that the scale is unchanged and that exactly one "PlayerCopy(Clone)" exists.